Screens in the UI registry on `DataMng.s_instance.mUI` are looked up through a separate hard-coded `uiName` list. Every new screen means editing that list, and it can drift from the screens that actually exist. Callers such as the friend chooser, chat, fail and give-up dialogs should instead find a screen directly by its name, e.g. "UI_ChooseFriend".

Today `UI_MsgChooseFriend` fetches `UI_ChooseFriend` and `UI_CardInfo` from `DataMng.s_instance.mUI` using `uiName` members as keys, then casts the result. The same pattern runs through the other message and info screens. I want the registry keyed by plain screen names, so `mUI` takes the screen's name string, and each call site passes a string equal to the old member name. That way the cast targets and behaviour stay exactly as they are. In `Show`, when `isWait` is set, the panel still snaps back to x = 0, y = 0 with its z kept, and `mSubData` returns to (0,0,0). The "btnInfo" path still opens the card info, sets `isWait`, and pushes the chooser list to x = -1000.

The trade-off is that a misspelled string now fails at runtime, not at compile time. Each literal must exactly match the name the screen is registered under, which is probably its class name. So every lookup across the project has to change together, and I still need to check where screens are registered. A test should open the chooser, view card info, come back, and confirm both panels are found and `mSubData` moves out to -1000 and back to 0.